The sale return screen reads its behaviour settings (confirmation prompts, per-item tax entry, the reduced apparel and footwear tax rates with their price limits, decimal quantities) from a shared session object. Each transaction form refers to the same setting under a different name, so a return can apply tax or prompts differently from a sale order, debit note or credit note. The sale return screen and the other transaction forms should all take these settings from the dashboard, using the same names. That way one change on the dashboard reaches every transaction screen and returns are taxed like the original sale.

Today SaleReturnForm looks up `AppContext.AppContext.SessionState` in four places. The first is `ConfirmActions`, which decides whether the "Please enter all required fields!!" box appears. The error icons are set either way. The second is `ItemWiseTaxEnabled`, which lets a rate typed into `ItemTaxComboBox` replace the product's rates, split in half for CGST and SGST. The third is `ApparelTaxThreshold`/`ApparelLowTaxRate` and `FootwearTaxThreshold`/`FootwearLowTaxRate`, which swap in a lower rate when `soldPrice` is at or below the limit. The fourth is `DecimalQuantityEnabled`, which decides whether quantities merged into an existing row keep their fractions or go through `CInt`.

The trouble is naming, not logic. The same settings go by other names in the sibling forms. DebitNoteForm uses `ItemTaxOverride` and `ApparelPriceLimit`. SaleOrderForm uses `UsePerItemGst` and `ApparelGstThreshold`. CreditNoteForm uses `CashSaleMode` and `EditCashCreditMode` for what DebitNoteForm calls `DefaultCustomerType` and `AllowCustomerTypeChange`. Each name has to be set on its own, so the forms can drift apart. I am pointing every form at one set of names on `My.Forms.DashboardForm`: `ConfirmActions`, `ItemTaxEditable`, `ApparelPriceLimit`, `ApparelTaxRate`, `FootwearPriceLimit`, `FootwearTaxRate` and `DecimalQuantityEnabled`. The dashboard is the screen where these options live, so reading them there leaves one source of truth. I could instead keep the session object and rename its members to agree. But the other forms are moving to the dashboard in the same pass, and a half-migrated mix would be worse.

The conditions themselves must not move. The empty-string check still turns the reduced rate off when no limit is set. The comparison stays `<=`, so a price exactly at the limit gets the lower rate. Apparel keeps its single `AndAlso` test and footwear keeps its nested `If`; the two read the same. The item-tax override still applies only when `ItemTaxComboBox.Text` is not empty. The reduced rates still run after the override, so they win for qualifying products. The dashboard values are probably strings, like before, since they are passed through `Val` and compared to `String.Empty`.

`My.Forms.DashboardForm` is a default instance. If it is ever read before the dashboard is loaded, it probably builds a fresh form whose properties hold defaults rather than saved settings. That needs a look. I also need to check that the dashboard exposes every one of these properties and fills them when settings load. Any remaining `SessionState` reads elsewhere in SaleReturnForm or the other forms should be moved too.

Tests should cover these cases. A price equal to the apparel or footwear limit gets the reduced rate with CGST and SGST each half of it, rounded to two places. An empty limit leaves the product rates alone. With item tax editable and a typed rate, the typed rate applies. With it off, the typed rate is ignored. With `ConfirmActions` off, missing fields show icons but no message box. Merging a fractional quantity keeps the fraction only when decimal quantities are enabled.